The option-generation code repeats the same magic numbers dozens of times. Classic mode spawns new options at a Y of -5.9 before they slide into place. Every option cell gets a trigger collider radius of 0.01. Every option cell is put on layer 2. Tuning any of these means hunting down every copy, and missing one leaves some cell shapes or spawn paths out of step with the rest. Each value should be defined once and reused everywhere it applies. The game should behave exactly as it does today.

Option cells are created in many separate paths in this file: the property-driven loop, the fixed tutorial-style options with one and three cells, and the randomized one-, two- and three-cell builders with their layout switches. Each path repeats the same setup. It sets the CircleCollider2D to trigger with a radius of 0.01f, adds a zero-gravity Rigidbody2D and an OptionCell, and assigns layer 2. The existing comment says layer 2 is Unity's Ignore Raycast layer, so raycasts pass through to the option behind. Separately, in classic mode, both the initial three options and a newly generated option are placed at x -10 and y -5.9 before iTween moves them to the ClassicOptionPositions.

The problem is duplication, not wrong behaviour. The radius literal appears once per cell in every builder. So does the layer literal. The spawn Y appears in two unrelated places. If anyone adjusts the hit radius, moves the classic option tray, or changes the layer, a single missed copy gives one option shape different collision or raycast behaviour from the others. That would be hard to notice in play.

I plan to introduce three named values in this class: one for the classic spawn Y, one for the option cell collider radius, and one for the option cell layer. Every literal use will point at them. The code also invites a bigger refactor, pulling the whole repeated cell setup into one helper, because the blocks differ mainly in color index, name and position. That is worth doing eventually. However, the blocks differ in the order they add OptionCell and Rigidbody2D, and in how positions and ObjectsAtPositions get filled. A helper would touch far more logic than this task needs. Another option is resolving the layer by name at runtime. But the existing comment already documents layer 2, and a named value keeps that meaning clear without adding a lookup that could silently return -1 on a misnamed layer.

The values must stay exactly as they are: -5.9f, 0.01f and 2. I will declare them so scene or prefab data cannot quietly override them. If they become serialized fields, an inspector value could differ from the old literal and change behaviour without anyone noticing. Constants, or at least non-serialized fields, avoid that. The x coordinate of -10 and the z of 0 stay literal, since only the Y is shared with a meaning worth naming. I will leave the non-classic branch alone. The Ignore Raycast comment stays accurate once the value is named, and it can sit next to the declaration.

No other file needs to change, because all uses live in this class. I still need to check whether anything outside it compares a cell's layer to 2, or relies on the 0.01 radius for overlap logic. If so, those places would ideally read the same value, but any such check is outside this change.

A test should confirm nothing moved. For each builder, including the property loop, the one-, two- and three-cell paths and the fixed options, every created option cell should have a trigger collider with radius 0.01 and layer 2. In classic mode, the three starting options and any newly spawned option should begin at y -5.9 before tweening to their ClassicOptionPositions entries. Drag-and-drop into the grid should still register through the trigger contacts, and raycasts should still pass through the cells.